Applying a label template to establishments from the filter-templates dialog has two problems. The filter panel does not load the establishment filter control, because the control name it is given does not match the real control. The refresh also throws a null reference when no listing filter has been set. The dialog should open with the correct filter control, and with no filter active it should leave the labels unchanged instead of crashing.

Right now the dialog's panelFiltrosDeBusqueda is given UCFiltro = "UCFiltrosEstablecimientos". The control is probably named UCFiltrosEstablecimiento, singular, so the panel likely cannot resolve it, and I will confirm the exact name against the control class. After ShowDialog, when RespuestaPlantillaEstablecimiento is non-null, the code opens a context and reads this.filtroListado.FiltroId. The comment there assumes the filter is always set, but nothing enforces that, so a null filtroListado throws before the query runs.

I plan to guard the whole context block on this.filtroListado being non-null. With no filter, nothing is re-queried and the labels stay as they are. I also want to change the comment to say that. Defaulting to an empty filter would be worse, because it would invent a selection the user never made. Tests should cover two cases: accepting a template with a null filtroListado must not throw, and the panel must load the establishment filter control.